Several things in SqlTool break in normal use. Disposing the tool after loading a dataset fails. A loaded table is named "Table" rather than the name the caller gave, so a later update by that name does not find it. The transaction runner reports success even when it fails. Callers need cleanup to work, names to match, and failures to show.

There are three separate faults. First, in dispose the adapter is disposed and only then is the oDataAdapter field set to Nothing. Because that field is declared WithEvents, clearing it unhooks the RowUpdated handler, and a disposed adapter refuses that, so dispose throws after any vdbGetDataSet call. I will copy the adapter into a local, clear the field first, and dispose the local after. Second, vdbGetDataSet calls Fill(eDs), which names the table "Table", while callers pass datasetname again to vdbUpdateDataset. Asking every caller to pass "Table" would work around this, but filling under datasetname makes the two calls agree and is the simpler contract.

Third, the transaction function sets exeTransactOk to True inside its Catch, so a failure looks like success. I will set it to False there and return 1 for success and -1 for failure. Returning the flag directly would be unclear if the return type is Integer, because VB turns True into -1. Callers that compare the result still need a look. Tests should check that dispose right after vdbGetDataSet does not throw, that the filled table carries the given name and can be updated under it, and that a failing transaction returns -1.